The VROA module's view models still use enum member names that no longer match the shared enums. Examples are TestId.ScreeningVRATest, TestId.VRATraditional, TestId.VRO, VRAResult.NoResult, ScreenSide.Unused and Earside.Bilateral. The screening VRA test view model needs to refer to its test by the current TestId so the module builds again. Its display name and setup tab should behave as before, and stale using directives should go.

ScreeningVRATestViewModel passes TestId.ScreeningVRATest to its base constructor. It localizes the same value for m_name, and uses it twice in GenerateSetup when it builds the BaseSetupViewModel. The shared TestId enum now names this test ScreeningVRA, so all three places have to move together. If they didn't, the base test id, the localized title and the setup tab id could end up pointing at different members.

VRASessionOverlayViewModel checks testId == TestId.ScreeningVRA before it wires ViewLogCommand. So the screening test's id has to match exactly, or the view-log action quietly disappears.

I only rename. I don't map the old names to the new ones some other way, because the enum is the single source of truth. The using directives for AudBaseModule.Models.Data and VROAModule.ViewModels.Signals seem to be unused here, so I drop them. I still need to confirm nothing in this file relies on them.

The sibling view models need the matching renames: TraditionalVRA, VROA, VRAResult.Undefined, ScreenSide.Undefined and Earside.Both. Localization resources keyed on the enum name probably also need checking for ScreeningVRA. A test should check three things: the base TestId is ScreeningVRA, GenerateSetup's tab carries ScreeningVRA, and the overlay exposes ViewLogCommand for that id.